Setting the weather wallpaper breaks on machines that have no writable E: drive, because the bitmap is always saved to a hard-coded path on that drive. The layout the caller chooses is also ignored, so the picture always ends up centred. The wallpaper should save to a location every user can write to, and it should honour the requested layout.

Right now SetWallpaper saves the image to the constant "E:\\WeatherWallpaper.bmp" and then calls SetWallpaperStyle with ImageLayoutPos.Centre. It never uses its wallpaperPos parameter, then passes the path to SystemParametersInfo. The drive letter is a developer-machine assumption, and the hard-coded Centre looks like a leftover. I'll build the path from Path.GetTempPath() with the same file name. The temp folder exists for every user and needs no configuration. Because Path.Combine isn't a compile-time constant, the field has to become static readonly. The file still lives at one fixed place and gets overwritten, so the doc comment only needs to say it is the temporary folder. Then I'll pass wallpaperPos straight through to SetWallpaperStyle.

The tests that read "E:\\WeatherWallpaper.bmp" must switch to the temp path. They should delete that file before the run, so a leftover copy can't make the test pass. A test should also call SetWallpaper with ImageLayoutPos.Tiled and check that TileWallpaper becomes "1" in the desktop registry key.